The request handler that dispatches on the posted "Funtion" value is harder to read than it should be. Its session check is named as though returning true means the user has timed out, yet every action runs exactly when it returns true, so each call site reads backwards. There are also two empty if blocks that do nothing, and a misspelled parameter name in the column-matching helper. Please clean this up so the code says what it does, without changing any behaviour or the "Funtion" form key that clients already post.

Right now the handler reads the user's locale, then passes through two if statements whose bodies are empty: one tests whether `userobject` is null and the other whether `Request.Form["Funtion"]` is null. Neither does anything. The switch on `Request.Form["Funtion"]` then guards every case, from "ADD_NOTE" through "DEFAULT_SEARCH", with `if (CheckIfUserTimedOut())` before calling the matching action. `CheckIfUserTimedOut` is private. It pulls `User` out of `Session["User"]` and branches on whether that is null.

The name is the real trouble. Every action runs only when the check returns true, so true has to mean the session is still alive, which is the opposite of what "CheckIfUserTimedOut" says. I haven't read every return path in the method again. The call pattern makes it clear, though, that a true result means "go ahead", and a null session user probably yields false. Anyone reading `if (CheckIfUserTimedOut()) { AddUserNote(); }` would fairly decide the note gets added only after a timeout. That kind of misreading is how someone ends up "fixing" the guard by negating it.

I could invert the method's return value and negate every call site. That changes logic in 28 places for a problem that is only about the name, and it raises the chance of missing one. Renaming it to `CheckUserNotTimedOut` keeps the semantics exactly as they are and makes each guard read correctly. Because the method is private, the rename only reaches this class. Every switch case needs updating, and I still need to search the rest of the file for any other caller. No other file should need to change.

The two empty if blocks come out. They have no side effects, and the null checks in their conditions have none either, so deleting them can't change behaviour. I am deliberately not adding real handling for a null `userobject` or a missing "Funtion" value, since that would be a behaviour change and not a cleanup. A missing key already falls through the switch the same way it did before. I am also keeping the misspelled "Funtion" form key as it is. It is the name clients post under, and correcting it here would break every request unless the front end changed too.

In `CheckThiscolumn`, the parameter `exsitingcolumns` becomes `existingColumns`, updated in the loop bound and in the comparison. The method is public, so a rename by position is harmless, but any caller that uses a named argument would stop compiling. I still need to check for that. The loop itself stays the same: it compares each element to `thiscolumn` for equality and breaks on the first match.

None of this should change observable behaviour, and the tests should confirm that. With a valid user in session, each dispatched "Funtion" value should still reach its action. With `Session["User"]` null, every action should still be skipped. A request with no "Funtion" value should still do nothing and not throw. `CheckThiscolumn` should still return true when the column is present, false when it isn't, and false for an empty array. The main risk is a build break from a call site I missed, and compiling the project will catch that.